In the GPlate CBB connection, the end-tee section picker for the lower-left brace lists I-beam (W) shapes instead of tees. It should offer only tee sections (WT), so users can pick a valid end tee. A test should guard against this regressing.

The view model builds mArticleFactoryLLBrace_DC_EndTeeSection from mDatabase.Sections, with a predicate that keeps items whose Shape equals SectionShapes.IBeam. That looks like a copy slip: the list is meant for an end tee, so it should match SectionShapes.Tee. The neighbouring factories each carry their own predicate, so I change only this one's shape check and leave the material filters and other brace factories as they are. I don't add a broader filter or move the shape rule somewhere shared. Each factory already has its own copy of its rule, so a one-line predicate fix keeps the change narrow.

For the test I set up a TestDatabase with one IBeam section (W12X26) and one Tee section (WT6X13). I build GPlateCBB_VM and find the GPlateCBB_VM_Zone20 data zone by type name. Then I call LLBrace_DC_EndTeeSectionArticleContent through reflection with a null argument and assert that the returned NameImagePair captions are exactly WT6X13. That proves tees are included and the I-beam is excluded. Whether other tee lists in this or sibling connections share the same slip probably still needs a look.